The wall join configuration keeps a mirrored list of items in sync with a watched observable collection. Today it only reacts to items being added or removed. If the source collection has an item replaced, moved, or is reset or cleared, the mirrored list silently falls out of step. Added items are also always appended at the end, even when they are inserted mid-list. Later index-based updates then touch the wrong entries. The mirrored list should match the watched collection in content and order after every kind of collection change, so the configuration tree always shows what the user actually has.

Right now `CollectionChanged` handles only two cases. On Add it wraps each new item in a `CustomItemInConfig` and appends it to `_from.Items`. On Remove it calls `RemoveAt(e.OldStartingIndex)`, which assumes `_from.Items` has the same order as the source. That assumption already breaks on Add whenever the source inserts somewhere other than the end. Replace, Move and Reset fall through and leave `_from.Items` untouched, and the summary comment says as much. After any of these the two lists disagree, and the next Remove deletes the wrong entry.

My fix is to honour the indices the event gives me. For Add I insert at `e.NewStartingIndex` and keep counting up, so a batch stays contiguous. For Replace I overwrite `_from.Items` at the matching positions with freshly wrapped items. For Move I take the old range, remove it, and reinsert it at `e.NewStartingIndex`. `GetRange`, `RemoveRange` and `InsertRange` mean `_from.Items` is probably a `List<T>`, and that needs a check. Reset carries no items, so I clear the list and rebuild it by enumerating the sender as a non-generic `IEnumerable`, which needs the `System.Collections` import. Rebuilding from scratch is simpler and more reliable than trying to work out what changed. I keep the `as` cast, which still passes null through for items of another type, and I don't change that here.

Edge cases I should keep in mind. An Add with `NewStartingIndex` of -1 would throw on Insert. `ObservableCollection` always supplies the index, but other sources might not, and I should check which collections feed this handler. Move after removal relies on `NewStartingIndex` being relative to the final list, which matches `ObservableCollection`'s single-item moves. Tests should check order after a middle insert, a replace, a move, and a clear followed by re-adds.